The process step values passed to DataModel.Process are written as bare numbers in the ProcessMode enum and the ProcessActions class. Examples are 1, 2, 4, 4 | 4096 and 64 | 32, with a doc comment listing which flag each number stands for. The same kind of literals appear across the editor's completion handlers. A reader has to keep that mapping in their head, and if a DataModel flag value ever changes, these copies silently go out of step. The step values and every flag check should refer to the DataModel flags by name. The behaviour should stay exactly as it is today.

Right now ProcessMode and ProcessActions give every step as an integer literal, for example SaveAndQuit = 64 | 32 and CreateNewPrintData = 4 | 4096. The only link to the real flags is the enum's summary comment, which lists "LOAD = 1, OVERALL_VIEW = 2, …". Each member's own doc comment already names the flag in parentheses, so the intent is clear. The value itself just doesn't express it. The problem is duplication. DataModel owns these flags, and this file restates their numbers by hand.

I'll set each member to the DataModel constant it names: LOAD, OVERALL_VIEW, PREVIEW, PREVIEW_PARTIAL, FILEEXPORT, SAVE and CLOSE. The combined members get the same flags joined with |. Once the values point at the constants, the list of numbers in the summary is redundant and can go stale, so I'll drop it. I'll keep the sentence saying callers cast to int and combine with |. Enum member initializers and const int fields both need compile-time constants. That only works if the DataModel flags are declared const int, which I need to check. If they turn out to be static readonly, this won't compile, and the flags would need to become const first. I'd rather keep the enum than replace it with plain ints, because callers already cast it and its names read well.

OpenPreview and CreatePreview both stay equal to PREVIEW. Duplicate enum values are allowed, and these already share 4 today. The numeric values must not change, and the flag names in the doc comments should line up with them. I'll apply the same idea elsewhere. The processUpdateGUI checks on 1, 32, 64 and 512 become LOAD, CLOSE, SAVE and CONVERT. The print start with 8 | quit becomes PRINT. The export flags 256 and 1024 become DATAEXPORT and EXPORT, and the processCalledAction check becomes CLOSE. Their comments should say the flag names instead of "bit 64". The call sites that copy a ProcessActions value into a local before passing it to StartProcess can pass the constant directly. The ImageInsertionMode cast from 0x90002 is the same kind of thing: it becomes the named modes. I still have to confirm that AboveTheText | MoveWithText | DisplaceText really equals that value.

A test should pin every ProcessMode member and ProcessActions constant to its current integer, with OpenPreview and CreatePreview equal, CreateNewPrintData equal to 4100 and SaveAndQuit equal to 96. That way the refactor is proven not to change behaviour. It should also check that the combined image insertion mode equals 0x90002.